In the pause menu class TPauseMenu, the how-to-play code has two misspelled names. The static array of texture asset paths is called sInstrctionTextureFilIDs, and the loaded texture array is called mIntrctionTextures. Anyone searching for "instruction" or "texture file" misses them, and the spelling invites more typos whenever they are used. The names should be spelled correctly everywhere in this class. Behaviour must not change: the same pages load in the same order, are centred the same way, and page through with wraparound as before. This is a readability cleanup only.

The how-to-play section of TPauseMenu keeps two arrays. The first is a private static string array of content paths under "Texture/HowToPlay/", named sInstrctionTextureFilIDs. The second is an instance field of Texture2D, named mIntrctionTextures. SetupImageShowers sizes the texture array from the path array and loads each entry through mBaseGame.ContentManager. It then takes the first texture's width and height to centre pages on a 1280x720 screen, and it gives that texture to mEnterShower. The paging logic reads the path array's length to get lastImgIndex. It reads the texture array to set the Skin of the enter and leave showers, and its length to get texCount. The code works. The names are simply misspelled: "Instrction" is missing a "u", "Intrction" is missing "s" and "u", and "Fil" is missing its "e".

My plan is a straight rename to sInstructionTextureFileIDs and mInstructionTextures, applied to every reference. I will not reshape anything while I am here. For example, I could drop the static path array in favour of the texture array's length, since both always have the same length. That would mix a behaviour-level choice into what should be a change no one has to think hard about. I am also leaving lastImgIndex, texCount and currentShowImg alone, because they are spelled correctly and their meaning is clear enough.

Both fields are private, so any reference to them should sit inside this class. I still want a project-wide search for the old spellings to rule out anything that reaches them by reflection or by string. I expect to find none, but the search is cheap. The asset path strings themselves stay exactly as they are, because they name content files and changing them would break loading.

I will keep the tab-aligned column layout of the declarations and assignments. The texture field name gains two characters, so the padding before "= null" and before the "=" in SetupImageShowers has to shrink to keep the columns lined up. That is whitespace only, but it matches the file's style.

The edge cases are really compile-time concerns. If any use of the old names is missed, the build fails, because both old identifiers stop existing. That gives me confidence the rename is complete once the project compiles. Nothing at runtime depends on the names, so the load order stays the same, as does centring from the first texture's size. Wraparound is unchanged too: stepping left from page 0 goes to lastImgIndex, and stepping right from the last page goes back to 0. The leave shower still starts with a null skin and receives the outgoing page on the first page change.

For testing, there is probably no automated coverage of the pause menu, so a clean build is the main check. After that, a manual pass should open How To Play, confirm the first page is centred, and page forward past the last page and backward past the first. Both wraps should still slide in the correct direction, with every page texture appearing in its original order.